Several test classes each carry their own private copies of the same reflection helpers: finding a view mediator by name, reading a private field, notifying the view, pressing a view component's button. The copies differ slightly. Tests should share one set of these helpers so they behave the same everywhere and are easier to maintain.

In DeviceJobTests, Mediator looks up a mediator by type name, hard-wired to the "Load" group. Field reads an instance field, public or non-public, but never a private one declared on a base type. QuestJobTests, AdsJobTests and the settings-style test class each carry near-identical copies. Some of those take a group parameter. Some walk up BaseType to find inherited fields. Some search only non-public fields. So the same helper name behaves differently depending on the file, and a private field declared on a base class is missed here.

I am moving these helpers into JobTests as internal statics and importing them with `using static Game.Tests.JobTests`. Call sites stay unchanged apart from AdsJobTests' Press calls, which now pass a ViewEventArguments, and the JobTests-qualified calls elsewhere keep working. The shared Field should walk the base types and accept both public and non-public fields. Mediator keeps "Load" as the default group. For this file, I only need to delete the two private helpers and add the import. One thing to watch is any leftover local helper with the same name, since it would shadow or make the imported one ambiguous. The existing device tests should still pass unchanged after the switch.